The check that decides whether two copies of a tendering document entity can be merged crashes when a changed field was originally empty. If a field such as AdditionalInformation or DocumentFileHash was loaded as null and then edited, the comparison throws NullReferenceException instead of answering yes or no. A null original value should be compared like any other value. The check should refuse the merge when the other copy differs and allow it when both are null. Users editing documents with optional empty fields should get a merge decision, not an error.

The method loops over the dirty properties and switches on each name. Each case compares the value this copy recorded from storage, GetPersistenceValue("Name"), with the other copy's current property, obj.Name. It returns false when the two differ, and break moves on to the next dirty field. Each comparison calls the instance method Equals on the recorded value. That works only while the recorded value is non-null. Several of these fields are strings, identifiers or optional values: AdditionalInformation, DocumentDescription, DocumentKeyLocation, QuestionnaireDoc, SerializedSignatures, TagUploadedBy and the two unique identifiers. Any of them can quite plausibly have been null when loaded. When such a field is dirty, the call dereferences null and throws NullReferenceException. The caller wanted a yes-or-no merge decision and gets an exception instead.

The fix is to make each comparison null-tolerant on the recorded side. The static object.Equals(a, b) does exactly that. It returns true when both arguments are the same reference, including both null. It returns false when only one is null. Otherwise it delegates to a.Equals(b). So every case keeps its current meaning for non-null recorded values and gains defined behaviour for null ones. I prefer this to adding an explicit null guard in each case. A guard would double the size of every case and invite inconsistent handling between fields. I also don't want to change GetPersistenceValue to substitute a default for null. That would make a null original look equal to an empty string or zero, and it would wrongly allow merges.

Some edge cases stay as they are. Comparing a non-null recorded value with a null current value still returns false: the old form gets false from a.Equals(null), and object.Equals returns false when only one argument is null. Two nulls now compare equal, so the merge continues instead of throwing. Boxed value-type fields such as IsPaid, IsPublic, Order, DocumentSize and DocumentUploadedDateTime behave as before when non-null. One sibling file notes that a stored value boxed as a different numeric type, such as a long against an int, compares unequal. object.Equals still delegates to the instance Equals in that case, so that strictness remains. This change does not address it.

The same pattern appears in the sibling entity classes of this namespace: the ones with Description, EvidenceLotCode, AssessmentIdentifier, CipheredFileId and the other fields. Each of them needs the identical treatment so all entities answer the merge question consistently. There are further files with the pattern that I still need to go through. Some of those files carry comments saying the recorded value must or is expected to be non-null before Equals. Those comments become wrong once the comparison tolerates null, so I'll review them and reword them where needed.

I'm changing only the comparison expression. The switch structure, the case names, the early return false and the break that leaves the switch but not the loop all stay unchanged. That keeps this mechanical edit easy to review across many generated-looking classes.

A test should mark a field dirty whose recorded value is null, AdditionalInformation for instance. With the other copy also null, the check should not throw and should go on to the remaining fields. With the other copy non-null, it should return false. A companion case should pin the unchanged behaviour: a non-null recorded value against a differing current value returns false, and against an equal one it passes. A boolean or numeric field should get the same checks, so that boxed comparisons still behave as before.